A few spots in the game loop and the particle code declare throwaway locals that are used exactly once. The inverse colour components, the connection check on the first controller, the per-pad Y-button poll in the compose loop, and the new particle all go through such locals. This clutters the code and hides intent. The code should read more directly, with behaviour left unchanged.

The colour update builds RInv, GInv and BInv as 1 minus each channel and passes them to the Color constructor for InverseVariableColor. The pause check stores GamePad.GetState(firstPlayerIndex) in MyState only to test IsConnected. The loop over the four pads copies the state into GS and its Buttons into GB just to compare Y with ButtonState.Pressed. In the particle emitter, a Particle goes into a local and is then added to the list. None of these locals is read anywhere else, so I will inline each expression at its one use.

Evaluation order and call counts stay the same: GetState still runs once per check, once per pad in the loop, and the channel order R, G, B into Color is kept. GamePadState is a struct, so dropping the copies changes nothing. These are pure refactors. A test should pin down that the inverse colour equals 1 minus each channel, that a disconnected first pad still sets Paused, and that the particle count stays capped by iMaxParticles.